Two problems show up when a batch of updates is installed. First, if installing a package fails with an unexpected error, for example because its install command line is empty, the error is logged but the update is never marked as failed. Second, when hidden updates come before a package that forces a reboot, updates that already installed are saved as "install after reboot" and are run again after the restart. Each update should end with its true status: failed when the install breaks, and successful when it has already installed. Only the updates after the rebooting package should wait for the reboot.

In the install loop, a FORCED or SHUTDOWN reboot package triggers SaveStatus and WriteInRegistry when totalInstall < InstallUpdates.Count. SaveStatus then marks every update from index totalInstall onward as INSTALL_AFTER_REBOOT. totalInstall only counts visible updates, but it is used as an index into a list that also holds hidden ones. Take a batch of two hidden updates, then a forced-reboot update, then one more. At the forced one, totalInstall is 1, so marking starts at index 1. That resets the second hidden update and the forced update itself, though both already succeeded. I will pass the loop index instead: the guard becomes i + 1 < InstallUpdates.Count, and SaveStatus takes a start index of i + 1. Then only the updates after the current one are deferred, hidden or not. I do not want to count hidden updates into totalInstall, because the progress math relies on it meaning visible installs. While in that code I will also clamp the reported progress with Math.Min(100, …).

The generic catch around a single install only logs "Unknown error ocurred". The update keeps whatever status it had before, so callers never see it fail. I will set INSTALL_FAILED in the database there and mark the task-list entry installfailed, the same way a normal failure is reported.

In the tests, I will add a third package to the mixed success/failure case and blank its first Cmdline command. The response statuses should then be successful, failed, failed. In the forced-reboot case I will put two hidden updates first. I will assert that the second hidden update and the forced update both end INSTALL_SUCCESSFUL, that the last update is INSTALL_AFTER_REBOOT, and that its marker file was not created. Separately, the registry read helper leaks its key handle, so I will wrap it in a using block.